When a trend recording holds several cross-references to the same position collection, the refactoring that adjusts its packet can corrupt it. Edits made for earlier nodes shift the offsets that later nodes rely on. Every node should be adjusted at its correct location, whatever order the collection returns them in.

The packet adjustment loop walks positionCollection in whatever order its enumerator yields the ICrossReferenceNode entries. Each node is used to edit the packet at its PositionOffset. If an edit at a low offset changes the length of the data, every node after it in the packet now points at the wrong place. That probably explains the garbled packets when more than one reference is rewritten. The fix is to process the nodes from the highest PositionOffset down to the lowest. An edit then only moves data beyond the nodes still waiting, so their offsets stay valid.

I could recompute offsets after each edit, but that means tracking length deltas and is easy to get wrong. Sorting descending is simpler. I copy the nodes into a List first, because I can't assume the collection supports in-place sorting, and I'd rather not reorder it anyway. Nodes with equal offsets keep no guaranteed order, since List.Sort is not stable. That is probably fine, but it needs a look. A test should rename a reference used at two or more offsets in one packet and check that every occurrence ends up correct and the untouched data is intact.